The Delete helper carries unused machinery for keeping named files or subdirectories when clearing a directory, but every caller passes an empty exclude list. That dead branch with its recursion makes the method harder to read and maintain. Simplify Delete to just remove a file or a whole directory tree, keeping its signature and return behaviour.

Right now Delete splits excludeList on commas into a trimmed list, then branches three ways. A file gets its attributes reset to Normal, is deleted, and the result is whether it no longer exists. A directory with no excludes goes to Directory.Delete recursively. A directory with excludes is walked entry by entry, recursing on anything whose name is not in the case-insensitive exclude set and ANDing the results. Since callers always pass an empty list, probably worth a quick search to confirm, only the first two paths ever run. So I'll reduce the body to a single isDirectory check: recursive Directory.Delete when true, otherwise reset attributes and File.Delete, each returning the non-existence check. The existing catch stays as it is.

I keep the excludeList parameter and not remove it, because changing the signature would mean touching every call site. I only update its doc comment to say callers pass it empty. One behavioural edge case: a non-empty list would now be silently ignored and the whole directory wiped. A test should cover deleting a read-only file and a nested directory, both returning true.